When a portal is saved, the check on its code ignores the portal's preferred URL type, so a code is judged the same way whether or not the portal is reached by code or by FQDN. The code check should take the preferred URL type into account, and the code, FQDN and name errors should still show as readable messages next to the matching field. The model also needs to keep compiling when a namespace segment named System exists inside the project's own namespaces, which can make the plain `System.` references resolve wrongly.

Today `Validate` in the portal model calls `PortalValidator.IsCodeValid` with only `PortalId`, `Code` and `Name`, then `IsFqdnValid` and `IsNameValid`. Each non-null result goes through `errors.AddErrorMessage` with the property name from `portalHelper.PropertyName`, the result's `ErrorMessageId` and `Parameters`. The code check has no way to know the `PreferredUrlType`, so whether a code is needed or acceptable cannot depend on how the portal is addressed. I pass `this.PreferredUrlType` into `IsCodeValid`, between `PortalId` and `Code`. The FQDN and name checks keep their current arguments, and the comment that only the name check gets `ProjectId` stays true.

For the errors I build each `ValidationResult` directly: the text comes from the result's `ToValidationMessage().GetErrorMessage()`, and the member name is still the matching Portal property via `portalHelper.PropertyName`. This keeps the key the same, so messages still attach to the Code, Fqdn and Name fields. I use one pattern for all three errors rather than changing only the code error, so the three stay consistent. Other models, like the email template model, still use `AddErrorMessage` with an `ErrorCode`. So that helper is not going away. I am only changing how the portal validator results are turned into messages.

I also prefix the `System` usings and the `System.Web.Mvc.SelectListItem` reference with `global::`. Inside `CymeVik.Web.App._mvc.Models.Portals`, a `System` namespace somewhere under `CymeVik` would probably be found first and break these names. The sibling model file gets the same treatment. A test should check that a code which is only valid or invalid for a given preferred URL type is judged that way. It should also check that each error carries the right member name and non-empty message text.